The fashion shop and wardrobe flow in the game client has no end-to-end test. Nothing checks that trying on a second item of the same body part replaces the first in the shopping list and in the gold total. Nothing checks that buying charges the right gold and puts the item in the wardrobe, that wearing it and saving persists the worn state on the server, that tidying orders the wardrobe by part, or that leaving returns to the hall. I want one test in the existing test class that walks this whole path, so regressions in the shop and wardrobe surface automatically.

The test class already drives the game through a running client and test server. It uses helpers like game.Click, game.Run, game.Label, RunUntil, Hint and Me, and it can set account state under TestServers.Host.Sync, as the level-setting helper just above does. What it lacks is coverage of the FashionUI screen. The scenario touches the FashionModule state (MyClothingAvatar, NeedBuyAvatar, NeedGoldNumber), the MyChestModule list (ChestAvatarsList) and the server-side Account (Gold, Wardrobe). Getting those three to agree is exactly the kind of thing that breaks quietly.

The awkward part is the shop and wardrobe cells. They are grid items inside FashionClothingItemsGril and FashionMyChestItemsGril, addressed as "itemsN/itemM". Their behaviours (ClothingBagItem, MyChestBagItemUI) carry a Line and Row that the click handler uses to find the item. Clicking by path alone might not hit a configured component, so I'll add two small helpers. Each finds the cell transform, reuses the component or adds one if missing, sets Line and Row, runs a frame, and returns the GameObject. Shop cells are first-row only (Line = 1, Row = column). Wardrobe cells map a 0-based index to rows of four. I then call SendMessage("OnClick") on the GameObject, which mirrors how the UI dispatches the click. This way I don't have to build a fake click path. It also assumes the shelf's first row is wide enough to hold index `other`. That holds if the data puts a same-part item early, but I should keep in mind that the test depends on the shelf layout.

For the try-on check I need two shelf items of the same Part. I'll find one with FindIndex from position 1 that matches shelf[0].Part and assert it exists. Otherwise the test's premise fails loudly instead of passing by accident. After clicking the first and then the other, NeedBuyAvatar should hold only the second item and shelf[0].IsChoose should be false. The gold total should equal that item's PayNO, both in NeedGoldNumber and in the Closet/NeedPay label.

Buying goes through the BuyAvatar dialog. Its Total label should read "1件" and its Goldpay label should show the price. I wait until ChestAvatarsList contains the AvatarID. Then I check that the server account's Gold dropped by PayNO, that Wardrobe contains the item, and that the client's MainPlayer.GoldNumber agrees with the server. I also check that the BuySucceed panel is active. I capture gold before the purchase, because other tests may have changed it.

From BuySucceed's ReturnChest, I locate the bought item's index in ChestAvatarsList, click its chest cell, and press Pay, which saves. I wait for the hint "保存成功！", then confirm that the server-side Item for that id has is_equipon == 1, so the save really persisted. Tidying is checked by asserting that ChestAvatarsList is non-decreasing by Part. I won't assert the secondary time ordering, since remaining-time values are harder to pin.

Throughout, I clear UnityEngine.Host.Exceptions at the start and assert the collection is empty near the end, so a swallowed exception in any handler fails the test. Finally Back should close FashionUI and leave HallUI open. No production code changes. Everything stays in this test file.